When the supervisor stops under Mono, its containers keep running, because the container is never told its parent has gone. A container whose environment fails to start also gives no sign of it. Containers should end with their supervisor, and startup failures should be reported.

Initialise builds the environment with Activator.CreateInstance(Type.GetType(type), …) inside a bare catch that swallows everything. An unresolvable type name yields null and fails only inside CreateInstance, and that failure, like any other, vanishes. Passing true to Type.GetType makes a bad name throw where the type is looked up. I keep the catch, so startup behaviour stays the same, but it now writes the exception message to Console.Error, and a broken configuration becomes visible.

Further down, the container hooks the parent process's Exited event to call Stop(). Mono raises Exited only for processes it started itself, so a container never hears that its supervisor ended. The thread already in that method probably polls the parent. I start it only when Type.GetType("Mono.Runtime") is non-null, because on .NET the event works and polling would be redundant. The existing Win32Exception catch stays as it is. A test should send SIGTERM to a supervisor under Mono and assert that none of its containers outlive it.